The fireplace hover panel that lists rituals by domain is hard to read and easy to get wrong when changed. Its structure check uses bare numbers (the 60 search radius, the 2 seed distance, the 0.35 snap tolerance) that repeat the plugin's own documented structure rule, so the two copies can drift apart. Many names give no hint of their purpose: `ra`, `c2`, `d2`, an unused `oldKey`, `bpName`, and a "flaming sword" timer that covers every legendary weapon. I want the same panel text and the same structure counts, with the rule defined in one place and names that say what things are.

The hover postfix builds domain sections from `Plugin.RitualItemMap`. A local predicate `ra` decides whether a ritual is listed: it must be enabled in `Plugin.Cfg.Rituals.Items` and, when there is a local player, known to that player. A second pass counts learned and candidate rituals for the selected section using `c2` and `d2`. Both loops deconstruct the map's four-element tuple as `oldKey, _, key, label`, and the second loop uses neither `oldKey` nor `label`. Nothing here is broken. The problem is that `ra` says nothing about what it checks, the throwaway names hide that the second loop repeats the domain rule from the first, and the unused bindings suggest that a legacy key still matters.

For naming, `ra` becomes `isListed`, because that is what it decides, and the comment that refers to it gets the new name too. In the counting loop, `c2` and `d2` become `cfg` and `domain`, and the unused tuple slots become discards. In the per-entry loop over `sel`, `bpName` becomes `label`, matching how the first loop names the same value. These are local scopes, but C# rejects a local that shadows one in an enclosing scope. So I need to confirm that nothing around the method already declares `domain`, `cfg` or `label`. The first loop's `label` belongs to its own foreach and sits beside the later one, so those two do not collide.

The bigger issue is the structure tag. When a structure ritual appears, the panel calls `Physics.OverlapSphere` with radius 60. It seeds the flood fill with pieces within 2 of the fireplace and joins pieces whose snap points lie within 0.35 of each other. The plugin already defines `StructureRange`, `StructureSeedRange` and `SnapTouch` with exactly those values and a comment describing this rule, but they are private, so the panel copied the literals. I could add a second set of constants next to the panel. That would keep two sources of truth, though, and the plugin's comment calls them "the hover panel's structure rule" anyway. Making those constants internal and referring to them is the smaller change and leaves one definition. The flood-fill lambda runs off the main thread, and `SnapTouch` is a const that compiles to a literal, so reading it there adds no shared state.

Other files need matching changes. `FlamingSwordExpiry` is set and cleared for any legendary weapon, not just a sword, so it becomes `LegendaryExpiry` in the plugin and in the scheduler's timer check, and the "Flaming Sword timer" comment is renamed to match. While I'm there, I'll clean up similar throwaway names elsewhere: `local2`, `_d`, `plTypeItem`, `znv9` and `tt`. I should search the project for any remaining reference to the old field name before building.

Edge cases are about keeping behaviour the same. The constants equal the old literals and the comparisons keep their `<=` form, so seeds, snap joins and the overlap radius do not change. The predicate body stays the same, including the no-player path, where every enabled ritual is listed but progress still shows zero learned. The dedupe on the first occurrence of a key in `RitualItemMap` also stays, since the `seen` and `seenKeys` checks are untouched.

A test should check that the hover text for a fireplace is the same before and after, both with and without a local player, across domains and pages. It should also check that the structure count for a fixed layout is the same, including pieces right at 2 and 0.35 from the boundary. It should also cover the legendary weapon expiring on time and being cleared when no player exists.